The port-type schema class still reaches the shared constraint and foreign-key builders through the `Utilities` qualifier, and sibling schema classes are moving off it. This class should reach those same builders the way the rest of the schema code is moving to. That keeps the project building and behaviour identical: the same unique constraints and foreign keys come out.

Today `CreateTableConstraints` in the port-type schema calls `Utilities.CreateUNIQUEConstraint` twice. One call is for the GUID column and one is for `Network_Device_Port_Type`. The relate routine calls `Utilities.CreateForeignKey`, passing the dataset, the related table, this schema's table name, the related GUID field, this table's GUID column, `DeleteRule`, `customKeyName` and `UpdateRule`. The builders are being reached through `ADOMod` across the schema classes. The network device port and connection schemas, the vendor import templates and others are all switching to `ADOMod.CreateUNIQUEConstraint` and `ADOMod.CreateForeignKey`. This file has to follow or it will point at the wrong place.

I keep the qualification explicit (`ADOMod.`) as the neighbouring files do, rather than relying on an import and calling bare names. Those bare names exist elsewhere, but explicit qualification reads consistently here. The arguments stay exactly as they are. That includes positional `customKeyName` before `UpdateRule`, so I should still check that `ADOMod.CreateForeignKey` has the same parameter order. A test should check that the built dataset still has both unique constraints and a foreign key with the given delete and update rules and custom name.